The comments on the objective base class and its helpers are plain // line comments. Editors and generated API docs don't pick them up, so anyone hovering over AddProgress, SetUpTeam or the class itself in the IDE sees nothing. I want those descriptions turned into proper XML documentation comments, with the wording kept and long lines wrapped sensibly. Authors writing new objective subclasses can then read the contract right where they use it. Nothing about behaviour should change. Other files in the project get the same treatment.

ObjectiveBase has several helpers that each carry a one-line // comment. The class comment says it is one goal of a Quest, living as a component beside it, counting progress up to quantity, with subclasses turning game events into progress. AddProgress keeps progress within 0..quantity and returns the change actually made, which is 0 once complete. IsValidToDisplayProgressNotification limits progress toasts to quests not yet in CompletedQuests. GetRequiredPartyArchetype returns the owned hero a SpecificArchetype quest asks for, or null. SetUpTeam moves the heroes the party rule needs to the front of the saved campaign team. The text is fine; the form is the problem. Plain line comments are invisible to IntelliSense and documentation tools, so subclass authors don't see the contract for AddProgress's return value.

I'll turn each one into a /// <summary> block and keep the wording as is. I won't rephrase it or move anything into <returns> tags, because keeping the existing sentences makes the change trivially reviewable. The two longer sentences, the class summary and AddProgress, get wrapped so the lines stay a reasonable width. The parenthetical "(0 once complete)" stays attached to its sentence even where it wraps. The code itself is untouched, including the Complete early-out, the quest null checks and the Archetypes.Find lookup.

Other files get the same conversion, so I should keep the style consistent: summary tags, tabs, and the same wrap width. There is no behaviour to test. A build with XML documentation output enabled should show these members carrying summaries and produce no malformed-comment warnings.